Serial frame decoding in the waveform view depends on where the window happens to sit. When a byte started before the window, decoding begins at an arbitrary earlier point and can lock onto the middle of a byte. When a byte starts near the right edge, it is cut off at the border. So the same byte decodes differently as you scroll. A level that changes just past the window also shows up as a false edge at the border. Moving the cursor leaves a gap in the waveform where the old cursor line was. Changing the reference time should also refresh the relative time labels.

Today DrawGraph works out the window ws..we, writes the absolute and relative labels, and then picks a decode start. It takes the largest frameBitTime times 11 over all frames and seeks FindMark(ws - back, 0). That lands at a fixed distance before the window, not at a point where the line is idle. A frame decoder that resets frameRxBit there can take a data bit's fall for a start bit. The main loop also stops with `if (t1 > we) break;`. A byte whose start bit is inside the window but whose stop bit is beyond it never finishes, and frameValCopy ends up depending on the scroll position. The mark that crosses we is still drawn before the break, so a level change just past the border shows up as an edge at the window's right edge.

For the start point I want, for each frame, the last mark at or before ws where that frame's node is high and stays high for at least 9 bit times before its next fall. Inside a 10-bit character, no high run followed by a fall is that long unless the fall is a real start bit. I walk marks backward from FindMark(ws, 0), reading each mark's time and the node's bit. A low sample moves the end of the run back to that mark. A high sample whose run to the current end is long enough ends the search. If nothing qualifies I return mark 0, which just decodes from the beginning. The decode start is the minimum of this over all frames and the window's own mark, and I set indice to it before MarkLoad. Simply making back bigger would not fix this, because any fixed offset can still land mid-byte.

To finish bytes that cross the right border, the loop keeps going past we until no decoder is mid-byte in a byte that started at or before we. That check looks at frameRxBit and frameStartTime. Once the loop runs past the window, drawing has to stop there. Marks with t1 > we are skipped for drawing, like sid >= 250, so the trailing DrawSegment extends the last level to xEnd with no edge at the border.

The cursor erase currently paints the old column in the background colour, which wipes the waveform under it. Instead I clip to a few pixels around oldcur, clear, and redraw the grid and graph. That repaints the column correctly without a full repaint and its flicker. I only do this when the old line really is in the same view and at a different column. A string of ws, zoom and cy records the view the line was drawn in. After a scroll, zoom or row change the graph has already been redrawn, and the old column is meaningless. I recompute x after the redraw to be safe, in case redrawing disturbs anything it depends on.

Since MoveCursor can now call DrawGraph, I take the label code out into a public ShowTimeLabels. When refTime is reset elsewhere, that caller should call ShowTimeLabels before MoveCursor so the relative labels follow the new reference. DrawGraph calls it too.

Tests should pin the following. First, several serial bytes about 11 bit times apart, viewed at windows that each end inside a byte starting in them, should decode to the full byte value each time. Second, a node that goes high inside the window and falls past it should be blue at its high level and have no edge near the right border. Third, after the cursor moves away, a waveform pixel under its old column should still be blue.